The deserialization code in OrderAllocateEncounterDroppableTo uses opaque local names like length2 and length3 for the counts it reads. That makes the nested read loop hard to follow and easy to get wrong when the format is maintained. The counts should be named for what they hold.

This part of the reader takes a count from the stream, allocates DroppableByEmpireIndex as a jagged array of that size, and then reads a second count per entry to size each inner IDroppable array. The locals holding these values are called length2 and length3. The names only number the reads, so a reader has to infer from the allocations that the outer count is per empire and the inner count is droppables for that empire. I'll rename them to empireCount and droppableCount, matching the array they size and the DroppableByEmpireIndex name.

This is a pure rename inside one method. The read order, the types read (ReadInt32), and the loops over .Length stay exactly as they are, so the serialized format is unchanged and nothing outside the method references these locals. I'm keeping the scope this narrow rather than also touching the earlier EmpireIndexes read, which I'll leave alone here. A round-trip serialize/deserialize test of an order with several empires and uneven droppable counts should still pass unchanged.